Several test classes each carry their own copy of the same helper that finds the repo root from the caller's file path. It is duplicated in StartTests, SoundAttachTests, ModuleTests, SelfTestTests and the Ui helper. There should be one shared way to get the root so the copies cannot drift apart.

In StartTests, a private static Root uses [CallerFilePath] to find the test file. It climbs "../../.." from that file's directory, normalizes the path with Path.GetFullPath and appends a directory separator. The result goes to KSPUtil.ApplicationRootPath and is prefixed to "Ships/VAB/GaldeRoTest.craft". The same expression sits privately in the other test classes. Ui already has it, and SelfTestTests has a near-copy called Repo that returns the path without a trailing separator. The cleanest fix is to make Ui's Root public, give it a comment saying it returns the repo root ending in a separator, and call Ui.Root() everywhere.

One catch is that [CallerFilePath] fills in the file of whoever calls Root. Moving the helper into Ui still gives the same path, because the file filled in is still each caller's own file, wherever Ui's file sits. So "../../.." still climbs from each caller's own directory. Since the callers already used it from their own files, that holds. Passing the caller's path explicitly would bring back the clutter I am trying to remove.

SelfTestTests switches from Repo to Ui.Root. Path.Combine with "GameData" still works with the trailing separator. I need to check that Path.GetRelativePath also copes with it, so the copied files keep the same relative paths. With the helpers gone, the System.IO and System.Runtime.CompilerServices usings drop out of StartTests. The existing tests already cover this, and they should keep passing unchanged.